Two crashes need fixing. The stage 6 block control throws when it is initialized on a stage that has no "floatCube" object. A falling blockCsub also errors when it hits a spent blockD "Cube" that no longer carries a fallBlock. In both cases the game should carry on normally: initialization should succeed, and the fast block should land on the spent one.

blockControlS6.initialize calls GameObject.Find("floatCube").GetComponent<floatCubeManager>() without checking the result, so it throws a null reference when that object is absent. blockCsub's collision handler assumes that anything named "blockN" or "Cube" has a fallBlock, and it reads .down directly. A blockD that has pulsed and flung the player leaves a "Cube" behind, and that object probably has no fallBlock, so the read throws. The blockCsub that stage 9 drops fast then never settles on it.

I'll guard both places with null checks instead of requiring the scene to always contain these objects. The first fix leaves fcm unset when floatCube is missing. Other code that uses fcm still needs a look for null handling. In blockCsub, a missing fallBlock should fall through to the normal landing path rather than the crush branch.

Tests should cover two cases. First, destroy floatCube, run a frame, and call initialize again. Second, in the blockD test, switch to stage 9, spawn a blockCsub above the spent Cube with creatBlock2(3, 2), and assert that it rests at y 4.5.